The monitoring movements screen no longer compiles against the current dependencies. RestSharp has been upgraded, and its HTTP method enum members are spelled differently now. The embedded softphone form's constructor also seems to expect one more argument than this screen passes. Some forms this screen relies on now live under the V2 namespaces, and several imports point at namespaces that are gone or unused. The screen should build again and keep working as before: click-to-call through a GrandStream desk phone or Asterisk, and the desk or user softphone embedded in the phones panel.

Today this screen places calls in two ways. When the desk uses GrandStream, it builds a RestClient from the desk host (in one handler with the configured port, in the grid handler with the host only) and sends a GET to the make_call CGI endpoint. The query carries phonenumber, account and password. Otherwise it goes through Asterisk: it sends a GET to api/originate with token, src (the desk extension) and dst. Separately, it creates a frmPhone bound to the PABX host and port. It uses the desk's Rennerio extension and password, or, failing that, the connected user's PABX credentials. It parents that form into mdiTelefones and shows it.

The build breaks for several reasons that all come from moving dependencies and namespaces. The newer RestSharp renames the method enum from Method.GET to Method.Get. That affects all four call-placing requests here. Other screens in the same effort also switch from IRestResponse to RestResponse and pass an explicit empty resource to the RestRequest constructor. So I should check every place in this file that holds a response and confirm it does not name the old interface type. The requests here already pass a resource string, so only the enum needs to change. The softphone constructor probably gained a trailing boolean. I need to read frmPhone to see what it controls before I pick a value. My working assumption is that passing true matches how this screen uses the phone, embedded and always active. That applies to both the desk-extension and user-credential branches, with their different port numbers, 25000 and 23000, left as they are.

On imports, I can drop DevExpress.Data.Filtering, XtraGrid.Helpers, Framework.Mensagens, Framework.Transporte, Cadastros.TabelasBasicas, Eventos and Exportar if nothing in the file uses them. The same goes for the E_FormShowState and Menu aliases. Before removing the aliases I have to search the file for bare uses of E_FormShowState and Menu. Removing an alias that is still referenced would give a confusing error. The same goes for any enum member that was imported through it. I also need Rennerio.WindowsForms.V2.PortariaVirtual.Movimentacoes, probably because a type this screen references now lives there. I will add that namespace import rather than fully qualify each use, which is what one sibling screen does, while others fully qualify their V2 forms.

I considered pinning RestSharp back to the old version to avoid touching call sites. But other screens are already being moved to the new API, and a mixed version is not an option in one process. I also considered wrapping the calls in a helper, but that is more than this migration needs. The request shapes stay the same, so a direct rename keeps behaviour identical.

Edge cases: the GrandStream request in the grid handler uses a resource with a leading slash, while the other handler uses none. The newer RestSharp may join a base URL ending in a slash with a leading-slash resource differently. I should verify that the final URL is still correct and not doubled or truncated. The softphone creation swallows parse or connection failures and leaves _softPhone unset. The new argument must not change that path, and a wrong boolean could change the phone's behaviour in ways that compile cleanly.

A test should pin down a few things. The screen builds. The GrandStream call hits the make_call endpoint with phonenumber, account and password as query parameters, and the originate call carries token, src and dst. Both softphone branches still produce a visible phone inside mdiTelefones with the expected credentials and ports.